The Statistics report opens blank. It should list, for the chosen period, how many vouchers each voucher type has, plus a total, next to counts of each kind of master such as ledgers. Changing the period through Customize should update the counts.

Today the report does nothing useful. `UpdateReport` is empty, `GetAbbrAndName` is a stub, and `SetParam(Options)` ignores its argument, so there is no period to filter by. I plan to store the options as `ParamStatistics` and default to the start of this year through today when none are given. Then I count vouchers per type within the dates, leaving out cancelled and optional ones. Every voucher type gets a row, even one with no vouchers, and a Total row follows. Beside them go the counts of groups, ledgers, stock groups, stock items, godowns and voucher types.

The test should open the report with its defaults and check the Total in the voucher columns and the Ledgers count in the master columns. It should then narrow the period to December 2025 and check that the Total follows. That shows the dates are applied, not just read once.